In HomeScene, two private float fields named tmpY and tmpY2 hold the resting vertical positions of the stage label and the stage number during the home-to-game transition. The names say nothing about what they store, so readers must trace the coroutine to understand them. That makes the animation code harder to maintain and easy to mix up. The fields should have descriptive names that make clear which object each one belongs to. Behavior and timing must stay exactly the same.

During the transition coroutine, the current code reads the local Y of GameScene.view.stageTextObj into tmpY and the local Y of GameScene.view.stageNumber into tmpY2. It then shifts both objects up by 500 and waits 0.5 seconds. After that, it tweens each object back to its stored Y with moveLocalY over 0.4 seconds using easeOutSine. The only link between each temp field and its object is the order of the statements. A mix-up, such as tweening stageNumber back to tmpY, would look plausible and could easily slip through review.

I'll rename them to stageTextY and stageNumberY, so each name matches the view member it captures. I could turn them into locals inside the coroutine, since that is the only place I see them used. But they are class fields, and I haven't confirmed that no other method in the class reads them. A pure rename keeps the scope and lifetime unchanged and carries no risk. I still need to check that no other code in the class refers to the old names, since they are private and only this class can use them.

Nothing functional changes. The offsets, durations, easing and the order of the tweens all stay the same. No test needs new assertions. It is enough that the project compiles and the transition looks the same as before, with the stage text and number sliding back to their original positions.